The ingredient edit view model no longer compiles against the current shared framework and helper APIs. The audit session helper now starts an ingredient session for a collection of ingredient ids rather than a single id. The async command builder no longer takes the automatic tooltip option. The way menu buttons are added to the overlay parent buttons also needs adjusting. I want this view model building again with the same behaviour: the same buttons, priorities, visibility rules and enable conditions, and the audit session still started only outside view mode.

Right now the constructor path calls `_auditSessionHelper.StartIngredientSession(ingredientId)` with a single id, but only when `IsViewMode` is false. The ribbon setup builds many `NorrorelMenuButton`s whose commands come from `CommandBuilder.CreateAsync(..., autoToolTip: true)`. These include equation calculate, push, audit trail, sample processing, compare ingredient, the per-site and per-customer overlay buttons and their "multiple" variants, and the site and customer origin editors. The two overlay parent buttons get their "all" entry through `Add([ ... ])`, a collection expression wrapping one item.

The build breaks for three reasons. `StartIngredientSession` now appears to take a collection of ids. The nearest fix is to pass `[ingredientId]`, which keeps the single-ingredient meaning and keeps the `!IsViewMode` guard. `OnAfterEntityClosed` skips stopping the session under the same condition, so that pairing stays intact. The `autoToolTip` named argument probably no longer exists on `CreateAsync`. I am dropping it everywhere in this file and leaving the can-execute lambdas exactly as they are: `HasAccessRunEquation`, `Entity != null`, `!IsViewMode`, `() => true`, `IsNotCustomerSpecific`, `IsNotCustomerSpecific && existingCustomers`, `Entity?.CustomerId == -1` and `CanEditCustomerOrigin`. Several of those calls put `autoToolTip: true` on its own line. I have to fold the closing parenthesis back onto the predicate line so nothing dangles.

For the overlay parents, I am switching from `Add([item])` to `Add(item)`. The sibling import/export helper is moving its arrays from `NorrorelMenuButton[]` to `NorrorelMenuItem[]`, which suggests the collection `Add` overloads now care about the element type. With a collection expression, the compiler has to infer that element type from whichever overload it picks. Passing the single `WithIsVisible(...)` result directly sidesteps that and states the intent more plainly. I considered writing an explicit `new NorrorelMenuItem[] { ... }` as the helper does. For a single item that only adds noise, so I am only doing it where several items are added at once. Whether a single-item `Add` overload exists with the expected type still needs a check against the framework.

I am also adding `using static Bestmix.Domain.DomainObjectFunctionPermissions.BestmixFunctionPermission`. Other files refer to permissions unqualified, for example `IngredientFunction_ImportIngredients`. Parts of this file may need the same once the code compiles again. The fully qualified `BestmixFunctionPermission.IngredientFunction_*` references in the ribbon code still resolve, so I am not touching them. I do need to make sure the static import does not introduce an ambiguous simple name against a member of the view model or another static import. The other files in this batch are resolving `nameof` ambiguities around `SiteId`, `CustomerId` and `ProductMaster` by qualifying them, so ambiguity is a real risk in this update.

Edge cases to watch: the push button still uses `() => true` and runs its framework and rights checks inside the command. The site overlay "all" entry stays visible only with `ManageSites` plus `IngredientFunction_SiteAnalysis`. The customer "all" entry stays gated only by `IngredientFunction_CustomerAnalysis`. The priorities 170, 172, 173, 177, 178, 190, 220 and 221 stay the same. Losing automatic tooltips may change what users see on hover. If the framework now derives tooltips another way, that is acceptable. Otherwise it needs a follow-up, but not here.

A test should confirm that opening an ingredient in edit mode starts the audit session with a collection holding exactly that ingredient id, and that view mode starts none. It should also check that each overlay parent button contains its "all" child with the expected visibility, and that the menu buttons keep their can-execute behaviour, for example sample processing being disabled in view mode and the audit trail command requiring a non-null `Entity`.